Two things on PDF pages need fixing and locking down with tests. First, drawing an image with a clip rectangle or an opacity below 1 ignores both: the whole image is painted at full strength. Second, redaction has no coverage for content inside a form XObject that the page draws through a scaling transform. A redaction area should hit only the form content that lands under it in page space. Without these, redacted output and semi-transparent, clipped images can quietly come out wrong.

Today the page graphics' DrawImage gets an image handler and calls DrawXObject with a matrix built from the bounds. It never reads the clip or opacity arguments, so DrawXObject always writes just "q matrix cm /Name Do Q". For opacity below 1, I plan to register an ExtGState whose ca is the opacity through page.GrObjReader.Add with the "GS" prefix. I then emit its gs operator inside the q, before the cm, by giving DrawXObject an optional state string. Form drawing keeps its old output. For the clip, I wrap the draw in PushClip with a path made from the clip rectangle's Quadrilateral points, and skip it when clip is null. That reuses the existing clip scope rather than adding new clipping code.

In the redaction test I draw an image taken from the page's Im1 resource, with a 10×10 clip at (5,5) and opacity 0.5, before calling Redact. After reload I assert the content holds "5 15 l\nW n\nq /GS1 gs". That pins the order: the clip path ends with "5 15 l" and is applied with "W n", and the graphics-state operator comes right after the q that draws the image. It also shows the state resource is named GS1.

For forms, I build a page that draws Fm1 under "2 0 0 2 0 0 cm", holding two filled rectangles. I place a redaction area that covers only one of them once scaled into page space. After Redact and reload I take the single DoFormXObject and expect its operators to be exactly "n" then "f". The redacted fill turns into a no-paint path end and the other fill stays. The test goes through the ContentTests.Operators helper, so that helper probably needs to be reachable from here, and the new Drawing namespace import is needed for ImageAlign.